In the retention ("Conservation") group of the settings form, the label variables are named l3 through l7. These names say nothing about which field each label belongs to. That makes the layout code hard to read and easy to get wrong when labels are moved, re-translated or rebounded next to their numeric inputs. Each label should be named after the input it describes (NAS retention days, NAS max copies, local retention days, local max copies, the "unlimited" hint). The form must look and behave exactly as it does now.

Right now the retention group box g4 builds five labels through Tr with translation keys l_ret_nas, l_maxcopies, l_ret_loc, l_max and l_unlimited. Each label is stored in a local with a sequence name, l3 to l7, and the set is then passed to g4.Controls.AddRange interleaved with the numeric inputs nRetDaysNas, nMaxNas, nRetDaysLoc and nMaxLoc. The numbering carries no meaning. To know that l6 is the "max" label for the local copy count, I have to look up its Left position or its translation key. Editing this block means cross-checking every name.

I am renaming the locals to match the key and the field they sit beside: lRetNas, lMaxNas, lRetLoc, lMaxLoc and lUnlimited. I am keeping them as plain locals with Control type and not promoting them to fields. Nothing outside this block probably needs them, and a field would widen the scope for no gain. Left, Top, Width, ForeColor and the translation keys stay exactly as they are. The AddRange array keeps the same order, so tab order and z-order do not change.

The only thing that has to change with the declarations is the AddRange call, since it refers to every label by name. Before renaming, I want to confirm that l3 to l7 are not reused further down the same method, for example in the buttons section. Any later reference would fail to compile. I also want to make sure the new names do not collide with other locals there. No behaviour changes, so there is nothing new to test. A quick check that the form still opens with all five labels translated and placed as before is enough.